Saving a daily monitor record that has no time set behaves inconsistently in the Access data layer. One path writes DateTime.MinValue and the other writes SqlDateTime.Null, so the unset time is not stored as a proper database null. Unset times should be stored as null consistently.

In the AccessDAL namespace, two methods build parameters for monitorData_Day. Both check whether Time equals DateTime.MinValue to treat it as unset. The first method then stores DateTime.MinValue as-is. Access probably either rejects that date or saves a meaningless year-1 timestamp. The second method uses System.Data.SqlTypes.SqlDateTime.Null. That is a SQL Server type, and the OleDb provider used for Access probably does not map it to a database null. So neither method reliably writes NULL for an unset time.

I will set parameters[3].Value to DBNull.Value in both methods. That is the provider-neutral null every ADO.NET provider understands, and it makes the two paths behave the same. The else branches, which pass the real time, stay as they are. A test should save a record with Time left at DateTime.MinValue through each method, confirm the column reads back as DBNull, and confirm a real time still round-trips. I should also check whether the code that reads this column copes with nulls.